Some MarinePlotter UI tests leave the running program in a bad state or are flaky. One test leaves a shutdown flag set after it cleans up. Another closes the recent-charts window before that window has a handle, which disposes the form. Each test should restore the program so later tests start clean.

The cleanup in the close/restart test already resets several things on program.Form. It clears the answers, detaches holdBack, sets MarinePlotterClosed back to false, and clears bRestartProgram and bBackupSettings. It does not reset bShuttingDown. If the exercise sets that private field, the next test runs against a form that thinks it is shutting down. So I reset it through Parts.SetField, the same way as MarinePlotterClosed, since it is probably not public.

The recent-charts test reads formRecentCharts' Location and Size, changes them, and presumably closes or reopens the window. The program closes its windows once they have a handle. A close before that disposes the form, and the shared ClassForms.formRecentCharts instance would then be dead for later tests. Reading form.Handle on the UI thread before the try block forces the handle to be created. That is simpler than changing how the program closes windows.

The test should pin down that the form survives the round trip and that its restored bounds match. Separately, the converter fixture's Dispose should wait until the converter is no longer busy before disabling select-cell.